In the calendar generator test for March 2026, the same rendering call, generator.Render(march, new DateTime(2026, 3, 9)), is written out twice in separate assertions. It would be clearer to render once and check both rows against that one result. The expected values stay as they are.

Right now the test builds a CalendarGenerator with "--" as the placeholder and Sunday as the first day. It then calls Render with March 2026 and the 9th of March 2026 two separate times: once to check row 0 and once to check row 1. A third assertion renders against a date in 2027 and checks row 1. The repetition makes a reader compare the arguments to be sure both assertions look at the same output. It also makes the test read as if it checks two renders when it means one.

I'll put the 2026 result in a local variable, ninthOfMarch, and pass it to Cells for rows 0 and 1. The 2027 call stays inline because it is a different input and is used only once. Sharing the result is probably fine if Render returns a value that Cells only reads. I should check that Cells does not change what it is given. The expected arrays stay the same, so the test still checks the same behaviour.